The member basket page mixes up data between members and between dates. If another member has put dishes into the same room, those dishes show up in my list. Placing an order for one date creates orders for every reservation I hold and marks all of them as ordered. Only the first reservation for that date is checked for dishes. Deleting one of my reservations also wipes other members' dishes for that room. Each member should see, order and delete only their own items, and ordering should cover only the chosen date.

The page lists reservations by joining 预约房间 to basket on 房间ID alone. Basket rows belong to a user through user_name, so any member's dish in the same room joins onto my reservation row and appears in FavDataGrid. The reservation side is already filtered by 预约人, so the missing piece is on the join. I want the basket row to match both the room and the reservation's owner (b.user_name = a.预约人). Putting that inside the left join keeps reservations that have no dishes visible, which a WHERE filter would not.

The submit handler loops over my reservations. At the first one whose 预约时间 equals TextBox1.Text it either calls CreateOrder or redirects, then breaks. A second room booked for the same date is never checked for dishes. I want every matching reservation checked. If any of them has no food, I redirect to myBasket.aspx and return at once. Only when at least one match exists and all of them have food do I call CreateOrder, once, after the loop. The found flag also keeps the current behaviour of doing nothing for a date with no reservation.

CreateOrder has two problems. Its UPDATE sets 预约状态 on every reservation of the user, so I add a condition on 预约时间 matching the chosen date. The insert loop walks every grid item, including rows for other dates, so I skip items whose date cell (Cells[1], which follows the column order of the select) differs from TextBox1.Text. Comparing against the rendered cell text assumes the grid shows the date in the same form the user types it. The tests type the date the same way, but the column's formatting probably still needs a look. Filtering in SQL would be cleaner, but the loop already reads room and dish ids out of the grid, and a matching skip is the smallest consistent change.

Deleting a reservation runs a second statement that removes all basket rows for that room. I restrict it to the current user's name, passed through SqlText like the other literals on the page. The other basket page that deletes by id gets the same owner restriction, so both delete paths behave alike.

Tests should pin down several cases. Ordering for one date inserts only that date's orders, and a reservation on another date stays 未生成订单. A dish another member added to the same room appears once, not twice, in my basket. Deleting my reservation clears my basket rows for the room and leaves the other member's row alone. Existing checks still need to pass: no order is created for a date without a reservation, and clerk and work time are stored correctly.